After a pool worker is killed, for example because a call ran past its time-out, the pool can still treat it as usable for a moment and hand the next call to the dying process. A worker that has been killed should never take another call.

Today the Worker's "finished" check returns true when _retired is set or when _process.HasExited reports true, and it treats an exception from that check as finished too. Kill calls _process.Kill(), but the OS does not tear the process down at once, so HasExited can still read false for a short while afterwards. In that window a caller that asks whether the worker is usable is told it is, and may get one of its idle connections to a process that is going away. The time-out test probably hits this, since it expects the next call to land on a new process.

I could wait for the process to exit inside Kill, but that blocks the caller and still races. I would rather record the decision itself: Kill sets a volatile _killed flag before calling _process.Kill(), and the finished check also looks at _killed. Volatile matters because Kill and the check can run on different threads. A test should time out a call, then make a second call and assert that it runs on a different process id.